The raid selection test only checks that the challenge on the easy single raid enters area 700100. It says nothing about what the player sees after that. I want the test to also cover the raid HUD once the play scene is ready. The HUD should show single mode, the ready state, and the easy boss's name, so that a wrong HUD setup gets caught.

Right now the test opens the raid window from the lobby, picks single mode and the cyclops' easy level, and invokes OnClickChallenge on uiSingleRaid. It then runs until the play scene is ready and asserts one enter on AreaEntries[700100]. That tells me the area was entered. It does not tell me the raid HUD was set up for a single-party easy fight. The HUD could still show the party mode, a later raid state, or the wrong boss, and the test would pass.

I'll extend this same test rather than write a new one, because this flow already reaches the ready play scene. I'll get UIRaidMain from UIWindowManager under the name "RaidMain". Then I'll assert three things: the active child of hud.mode is named "Single", the active child of raidState is "01.Ready", and raidMonsterName.text equals the NAME of the boss monster on dungeon 820001. I read the name from the data table instead of hardcoding it, so the test survives text edits. I'm assuming 820001 is the easy single raid's dungeon, and that still needs a check. I'll update the comment above the test to describe the HUD expectation too.